This form still takes its comma-as-decimal flag from the old global settings holder, and its resizable-window and DPI-scaling flags from the application settings. Other forms are moving to a single shared settings object. This form should follow the same values, so that changing an option affects every window the same way.

Right now NV reads three options from two places. The KeyPress handler AV checks `Common.Globals.CommaAsDecimal` before it swaps one key code for another. The Load handler WV picks its layout from `My.Settings.ResizableForms`, and only inside that branch does it look at `My.Settings.ScaleResizableForms` to decide on `Utilities.ApplyDpiScaling`. Other forms such as Y and KQ now read these options from `V.L.OQ`, where `LMA` already lives. If NV keeps the old sources, it can disagree with those forms about the same setting. So I am pointing AV at `V.L.OQ.SZA` and WV at `V.L.OQ.WMA` and `V.L.OQ.FIA`.

Some other forms, such as MV and T, read `My.Forms.AM.SZA` instead. That needs a look to confirm it stays in step with `OQ.SZA`. The logic itself does not change: the key codes still come from `XV.W`, the scaling flag is still read only on the resizable path, and the non-resizable Else branch is untouched. I also reword the summary comment so it names the new setting.

A test should check three things. With `SZA` set, exactly the one key code is replaced, and with it cleared no key is changed. The resizable layout follows `WMA`. Scaling is applied only when both `WMA` and `FIA` are set.